Putting the simulated mouse over a world point is written twice, with the same body. The scripted walkthrough has a private MouseAt helper, and BallTests has its own copy that takes x and y. The camera-to-screen conversion should live in one place that both scripts and tests can call. Then a fix to how the mouse is placed only has to be made once, and new callers don't write a third copy.

Right now the walkthrough script defines a static MouseAt(Vector3 world). It converts the point with Camera.main.WorldToScreenPoint and writes screen.x and screen.y, with z set to 0, into Input.mousePosition. BallTests does the same inside MouseAt(float x, float y). Fling, the click right of the centre, and the steering-pad drag all use the script's local copy. Both copies are the same code, so they can drift apart for no reason.

I'm moving the helper into the static Scenes class as a public MouseAt(Vector3 world), next to Get and Start. Every script and test already goes through Scenes, so the helper will be easy to find there. I could make the tests call into the script's helper instead, but a script-local static function isn't a sensible thing for tests to depend on, so Scenes is the better home. In the script, I'll drop the local function and change the three top-level calls and the two inside Fling to Scenes.MouseAt. BallTests keeps its two-float MouseAt as a thin wrapper that builds a Vector3 with z = 0, so its existing callers, probably DragTo among them, don't need touching. The behaviour stays exactly the same: it still uses Camera.main and still zeroes z. The existing ball tests and the script's Show snapshots should pass unchanged. That is the check this refactor needs.